Three helpers in the CAD entity code do not behave as their callers expect. The single-line and multi-line text creators (ValnoniaCreateText, ValnoniaCreateMText) accept a text style but ignore it, so new text takes the database's current style. The region helper builds regions from entities after its transaction has already closed them. The boolean helper swallows failures and commits anyway, which can keep half-finished edits. Text should use the style passed in, regions should come from entities that are still open, and a failed boolean operation should keep nothing and report the error.

Both text creators take a style parameter, but the object initialisers for DBText and MText set only position or location, contents, height and the other geometry. They never set TextStyleId, and the comments admit it. So every label uses whatever text style is current in the database, and a style such as the one built by CADTextStyle.CreateTextStyle has no effect. The fix is to set TextStyleId = style in each initialiser. The test should open the returned objects and check that TextStyleId equals the style id that was passed, for both DBText and MText.

The region helper opens each id ForWrite inside a using block and collects the entities, but it calls Region.CreateFromCurves only after that block ends. The transaction is never committed, so it aborts on dispose, and the curve objects it opened are no longer valid to read. Reading them after disposal is the bug. I could commit the transaction or clone the curves first. But the entities are only input, and the existing comment says aborting is intended, so the smallest correct fix is to declare retColl before the block and call CreateFromCurves inside it. The entities then stay open while the regions are made, and the abort-on-dispose behaviour does not change. The code that adds the region boundaries to the database afterwards works on the returned collection, so it does not need to move.

The boolean helper has an empty catch followed by trans.Commit(). Any exception is hidden, and whatever changed before it, such as a completed boolean, is still committed. I want the catch to rethrow. Commit is then skipped, the using block disposes the transaction uncommitted, and the partial changes are discarded while the caller sees the failure. Mixed entity types still match neither branch and leave nothing changed. A test that forces a failing boolean should expect an exception and find the inputs unchanged.